Several Excel binders read their optional string parameters with `p.GetString(key, (string) null)`. The cast adds clutter and is written differently from place to place. The calls should read the same way everywhere, with a plain `null` default. The behaviour must not change: each cell field is still read only in its own `CellTypeMode` branch, and it stays null when its key is absent.

Today the load routine picks `CellTypeMode` with `GetEnum<CellType>`, defaulting to `CellType.Reference`. It then reads only the fields that belong to that mode. Reference reads `ResultCellReference`. Position reads `ResultCellRow` and `ResultCellColumn`. RangeReference reads the left and right cells. RangePosition reads the four row and column values. Every call passes `(string) null` as the default. The cast was probably there to pick one `GetString` overload when a bare `null` would otherwise be ambiguous. So before I drop it, I need to look at the `GetString` overloads on the parameter object. If another overload takes a reference type in the second position, a plain `null` will not compile, or worse, it will bind to a different overload. A named argument or an optional default parameter would also get rid of the cast. I am keeping the plain `null` because it is the smallest edit and matches the ordinary call shape.

The same pattern exists in a sibling Excel binder's range branches and in the ExcelNative binder's `KeyLength` read under `OldOffice`. I am updating those together so the style stays consistent. A test should load each `CellTypeMode` twice. With the keys missing, the mode's fields should come back null. With the keys present, they should come back with the stored strings. The fields of the other modes should not be touched in either case.